The coroutine behind OnTriggerStay on UpdateCuber2l2 is built from nested generator classes named cv and cw. The names say nothing, so the code is hard to read and to step through. They should get descriptive names so maintainers can tell what each class does.

Right now OnTriggerStay returns new UpdateCuber2l2.cv(this).GetEnumerator(). The cv class only keeps the owner. Its GetEnumerator builds a fresh cv.cw enumerator that holds the working state between steps. The same shape shows up in UpdateCuber2l2_3 with classes cz and da and a field called edv. The names are unclear and suggest nothing about purpose. I'll rename the generator to OnTriggerStayGenerator and the enumerator to Enumerator. I'll use the same names in both components so they read the same way. In UpdateCuber2l2_3 the edv field also becomes owner, to match the field UpdateCuber2l2's generator already uses.

The classes are partial and split across files. Every declaration of each class, and every constructor, has to change together, or the compiler will see two different types. The call sites also need updating: OnTriggerStay, GetEnumerator, and the comment that mentions cv and cw. Behaviour should stay exactly the same: the 4.1 s wait and then timeron = 1 in the other component. A test only needs to confirm that both components compile and that OnTriggerStay still yields the same waits as before. The cw type is marked Serializable, so any saved data that refers to it by type name probably still needs a check.